The freemium bar at the top of menus has back and home buttons and a currency display, but nothing else. Players have no quick way from the bar to open their wallet. On the champion screens the bar cannot show which champion is being viewed: there is no name, level or star rating. Screens that resize also have no way to make the bar lay itself out again against its anchors. I want a wallet entry point that a screen can hide if it chooses. I want a champion display, hidden by default, that a champion screen can fill in. And I want a way to re-anchor the bar after a size change.

Right now the bar's build step creates btn_back and btn_home. It wires btn_home's TouchEnd to OnHomeKeyPress and adds both as children. Show() then hides those two buttons when IsRootMenu is set and refreshes the currencies. Nothing else exists. No control leads to the wallet, nothing can hold champion details, and the only layout happens wherever Anchor is first called with the bar's VAnchor/VPadding and HAnchor/HPadding.

For the wallet, I'll add a SimpleButton named btn_wallet next to btn_home. On TouchEnd it pushes the Wallet menu type onto the MenuStack of the root, which it gets through DisplayObjectUtilities.GetRoot(Stage). I'll use a null-conditional call there, so a tap while the bar is off-stage does nothing instead of throwing. I'm exposing the button itself as ButtonWallet rather than adding a "show wallet" flag. That way a screen that doesn't want it can just set Visible, the same way btn_back and btn_home are handled. One thing to check is that Show() doesn't override the wallet button's visibility; as written it only touches back and home, so a screen's choice sticks.

For the champion display I'll build a Sprite, mc_championHolder, that starts invisible. That keeps every existing screen unchanged until a champion screen opts in. Inside it go a name TextBase, a level TextBase at Y 50, and a LinearStarComponent constructed with 40f at Y 100. The star component brings in the StarComponent namespace. The holder is exposed as HolderChampion so screens can toggle it. The name goes through StringID so it stays localised instead of taking raw text. ChampionStar and ChampionStarType pass straight through to the component's Tier and Type.

Level is the odd one. I keep a backing int _championLevel and write its string form into the text field, so reading the property returns the number and never has to parse text back. Before any value is assigned the level field is simply blank, which is fine because the holder is hidden.

UpdateAnchor just calls Anchor again for the vertical and then the horizontal anchor, using the stored paddings. A screen that resizes can call it. I'd rather not hook a resize event inside the bar, because I'd first need to confirm the bar actually receives such an event.

Tests should pin down several things. A fresh bar has the holder hidden and the wallet button present. Setting ChampionLevel updates both the getter and the displayed text. The star setters round-trip through the component. Tapping the wallet button pushes the Wallet type onto the stack, and does nothing when there is no root. Calling UpdateAnchor after a size change repositions the bar to match its anchors.